The bear's pathing can't step up onto even slightly uneven ground, so it gets stuck or fails to reach targets over small rises. It should climb as high as its data's jump allows (2 blocks), so it can chase and move over normal terrain.

The bear is wired up in this setup code through chained Set calls on "BearAI": attack and damage controllers, canSwim true, and a standPosition for the stand-up attacks, while the spine bridge is set on "DeathController". Nothing sets maxJumpHeight, so it probably stays at 0. With 0, the path planner treats every step up, even a single block, as impassable. The bear's data gives it a jump of 2 blocks, so the pathing and the animal's real ability disagree.

The simplest fix is to set maxJumpHeight on BearAI right next to the other BearAI fields. I would pass it as a short, because the field is probably typed that way and a plain int would not match through this reflective Set. I'd rather set the value here than change the AI's default, since other users of the AI may rely on 0. Still to check: whether 2 should instead be read from the data so the two can't drift apart. A test should spawn the bear by a 1- and a 2-block rise and confirm it paths over both but not a 3-block wall.